In the controller code that saves a new offer template, the freshly created template is held in a variable called `Offerta2`. The name says nothing about what it holds and suggests there is a first offer somewhere nearby, which there isn't. It should be renamed so the reader can see at once that it is the new template being set up. Nearby controllers have the same issue with names like `exist1` and `result1`. Behaviour must stay exactly as it is; this is readability only.

Right now the template-creation path calls `CreateOffer` and stores the result in `Offerta2`. If it is non-null, the method sets `Codice` to the description, sets `Status` to `Stato.Template`, and nulls the three amount fields `ImportoCosto`, `Importo` and `ImportoListino`. It then looks up the workgroup by description within the current tenant and calls `ApplyNavigationScope` with the object's `Id`. Finally it builds a `Checkout` and a `RigaCheckout` keyed on that `Id` and assigns the row to `CurrentCheckout`. The "2" suffix carries no meaning, so someone reading the method has to work out from `Stato.Template` what the object actually is.

I'll rename it `newTemplate`, which says both that it was just created and what role it plays. I considered a shorter name such as `offerta`, but that would lose the template distinction, and the surrounding code already treats the entity as a template. The change is a plain local rename: every use sits inside this one `if` block plus the null check, so nothing outside the method can depend on the name. The sibling controllers get the same treatment. `exist1`/`exist2` become `templatesToRename`/`template`, and `result1` becomes `predecessors`, so the naming is consistent across the controllers.

There is no behavioural change, so no new test is needed beyond the existing ones passing. A useful regression check still applies. It should confirm that a saved template gets the template status, null amounts and a checkout row whose `Chiave` equals the template's `Id`. I'll leave the rest of the method as it is, including the `FirstOrDefault` workgroup lookup whose result is used without a null check.